The material listing reports sometimes produce broken or oddly laid out HTML. When a page break falls right after the last printed material row, the closing total row is written outside any table. In the serial-number section, an extra row of six blank cells appears whenever the serials fill their rows exactly, and the row that holds the nested serial table is never closed. All four report variants should keep the total row inside a table and close their serial blocks properly, without adding empty rows, so that the printed pages render consistently.

Each report loop counts page rows in recordCounter and the printed material rows in no. When recordCounter passes AppValues.A4MaxRow and no is still below ds.Tables[0].Rows.Count, the loop calls fmRepo.endTable() to break the page. The comment there says the last table stays open for the total row. That only holds if no reaches the row count on the last iteration. If no counts printed rows and ends below the number fetched, which is probably the case here, the break can fire after the final printed row. The table is then closed, and the code after the loop calls beginRow for the total with no table open.

I don't want to rework the counters or move the break, because that would change pagination for every report. Instead, right after each loop I test the same condition again and reopen a table before the total row. I use the same width the layout already uses: 550 for the first two reports and 700 for the two seven-column ones. Because the condition is identical, the table is reopened exactly when the loop left it closed and at no other time. I also correct the comment in the first report so it matches this behaviour.

The serial blocks fill rows of six cells and pad the last row from i up to six. The guard `i < 6` is true when i is 0, which is probably what happens after a full row or when there are no serials, so a whole row of blank cells gets emitted. Changing the guard to `i > 0` pads only a partly filled row. After the nested table, the code calls endTable and endCol but never closes the outer row. I add endRow in both serial blocks.

To test, I would render a report where the last printed row triggers the break and confirm the total row sits inside a table. I would also check serial counts that are exact multiples of six, zero, and counts like 8, which should give one full row followed by two serials and four blanks. In every case the generated rows should be balanced.